The Bluetooth settings dialog reads BTConfig.ini from the root of the drive the assembly sits on, not from the program folder. When it saves, the BluetoothConfig file often lands in the current working directory instead. Both files should live in the program's own folder, so settings are found where users expect them and the two files stay together.

Today the constructor takes the assembly's CodeBase, a file URI. It strips "file:///" after a Regex.Match on "(.*)" that changes nothing. It then loops with Path.GetDirectoryName until the directory part equals Path.GetPathRoot, so configPath ends up as something like the top-level folder under the drive root with "BTConfig.ini" appended, without a separator. SaveBTConfig works out a location its own way: it cuts CodeBase at the last backslash. A CodeBase URI normally uses forward slashes, so LastIndexOf('\\') probably returns -1, the substring is empty, and "BluetoothConfig" is written relative to the working directory. Even when a backslash is found, the "file:///" prefix stays in the path. The two methods disagree, and neither really means the program folder.

I'll take both paths from QUADATIA_IO.CurrentPath, which the project already uses for the program folder. That is better than fixing the URI parsing twice. I still need to confirm that CurrentPath ends with a directory separator, because both call sites append a file name directly. After the change, the Regex and Assembly usings may be unused. A test should check that the read path and the write path both resolve inside CurrentPath and never to a drive root or the working directory.